Every error report the application sends through ClassErreur.Erreur is tagged with the company name followed by a hard-coded "603". This applies across the sales screens of the till and across the other modules. The 603 never changes, so once a newer build is deployed the reports still claim to come from 603. Support then cannot tell which release a crash came from. We want each error report to carry the application's actual current version marker instead of a frozen number. That marker should come from the one place where the program already defines it, so it stays correct after every update.

Right now every catch block in this sales file passes ClassErreur.Erreur the exception text and then a second argument. That argument is built as Class_societe._nom_courant, a space, and the literal 603. This happens in the voucher save path that rolls back bd.Trans on failure, and in the customer display code that nulls Class_params.port_affich after an IOException. It also happens in the quantity parsing that complains about non-integer input and in the grid edit handler that catches FormatException and re-enters edit mode. The pattern repeats in the other handlers in between. In one other file the number is even written as the string "603", so the form has already drifted.

The root problem is that the version tag is duplicated as a magic number at every call site. Nobody updates dozens of catch blocks on each release, so the tag has gone stale. The program already exposes Program.maj, which I take to be the current update/version marker. Pointing every call at it means the tag follows the build automatically.

I could instead change ClassErreur.Erreur so it appends the version itself and drop the second argument entirely. That would be cleaner long term. But it changes the method's signature or meaning for every caller, and the second argument also carries the company name. I prefer the smaller, mechanical change of keeping the signature and the "company + space + version" format, and swapping only the constant for Program.maj. Where the logger sends these strings and how they are parsed stays exactly as before. I'm also not introducing a new local constant in this file. That would just recreate the same duplication one level up.

Nothing else in these handlers changes. The transaction rollback, the MessageBox for non-numeric input, the port_affich reset, the early return of n_retour and the finally blocks all stay as they are. The concatenation still works whatever the type of Program.maj turns out to be, because string + object formats via ToString. It's worth confirming that maj is initialised before any form can throw. If it can be null at that point, the tag would end with just a trailing space rather than failing. I should check that once.

The same replacement has to happen in every other form that uses the 603 literal. That covers the depot, clients, divers, menu, mvts, stats, outils and other caisse/ventes screens, plus the one call that uses the quoted "603". After the edits, I'll search the solution for `+ 603` and `"603"` to make sure no call site is left behind.

For testing, the useful check is that a forced exception in one of these handlers produces an error report whose second argument equals the company name, a space, and the current value of Program.maj. A good case is the FormatException path in the grid edit handler, or the voucher save path with a failing transaction. The test should also confirm that the rollback and the UI side effects still happen on those paths. A simple regression guard would scan the source for the old literal.